The screen tests do not start the program the way it really starts. Each one builds a bare main form, forces empty strings in place of the shipped string tables, sets the skin path by hand and switches to the first screen itself. So they skip the language loading, the skinner, the start-up choice of first screen, and the program's handler for exceptions on the UI thread. Any of these could break and the tests would stay green. The screen tests should run the real start-up after the transition map, with real strings, and fail if an exception reaches the UI thread.

Today SwitchBetweenForms and AskYesNo set LanguageManager.ForceEmptyString to true and construct a MainForm directly. SwitchBetweenForms also sets General.SkinPath with Path.Combine, injects its TransitionMap into FormSwitchingController's private transitionMap field, and calls SwitchToForm(ACTION_HOME_2FT) itself to get the main menu up. The sibling screen test classes follow the same pattern. The guide tests go further: they copy the string tables into the configured language folder and call LocalizationHelper.LoadCurrentLanguage. Between them, these tests bypass every step MainApplication.Main takes after it loads its map.

I can't run Main itself. It needs single instance, the splash, and the transition map, which is a hidden resource, and the process test above already shows the start stopping at that point. What I can do is call the remaining steps in the order Main takes them. Those steps are LoadLanguageManager, LoadSkinner and InitComponents, which takes the SplashForm. They are private statics, so I reach them by reflection through a small Step helper. I'll put this in one shared Started(map) on MainProgramTests, so MediaScreensTests, GuideScreensTests and TvScreensTests can call it instead of each building its own half-start.

For the language step, I point General.LanguagePath at the shipped Language folder beside the assembly. I join it with a backslash, the way the settings defaults name it, rather than with Path.Combine, so the program's own path handling gets exercised. I point SkinPath at the shipped Skins folder the same way. Then I assert that LoadLanguageManager returns true. That single assertion replaces both the empty-string shortcut and the guide tests' file copying.

For exceptions, I add two handlers to Application.ThreadException. The first records the exception in a static, Unhandled. The second is the program's own OnUnhandledThreadException, bound with Delegate.CreateDelegate. The recording handler goes first because the program's handler shows a box and ends the program, and I want the exception captured before that happens. The existing box-closing timer should keep that box from blocking. Each test then asserts that Unhandled is null at the end.

Some edge cases follow from this. Application.ThreadException is static, so every call to Started adds another pair of handlers, and Unhandled is never reset. That is harmless as long as it stays null, but once one test records an exception, later tests will see it too. InitComponents picks the first screen itself: the TV player when there are channels, otherwise the main menu. So SwitchBetweenForms drops its own SwitchToForm(ACTION_HOME_2FT) and relies on the map's null-to-Main2ftUI transition. MediaScreensTests must add ACTION_HOME_2FT to its map for the same reason. AskYesNo passes an empty map. The start's switch then probably just finds no transition and leaves things as they are, the same as the "Nowhere" switch, but I still need to check that. The TV and guide tests have channels, so they must set the active list through the facade's ChannelList.ActiveListName before starting, so the TV player comes up on the right list.

The tests should then pin down a few things. In SwitchBetweenForms, the current form right after start must be a Main2ftUI, which proves the start chose the main menu with no channels. LoadLanguageManager must succeed on the shipped tables. No exception may reach the thread-exception handler during the switches or the playlist work. The existing checks on disposal and on the unmapped action still apply unchanged.